Several test classes each carry their own private copy of the same small helpers. One finds the range of the first occurrence of some text in a Word document. One reads a private instance field of an object, such as a form's control. One builds a Gemini request with a single text part. These copies are identical and can drift apart. The tests should share one definition of each helper and behave exactly as they do today.

Five test classes each define the same At(doc, text): AiExamJobsTests, ShuffleExamTests, AnswerFormatPdfTests, LatexEquationTests and EditingJobsTests. It finds text with IndexOf on doc.Content.Text, asserts that the index is not negative, and returns doc.Range over that span. Three classes (AiExamJobsTests, OcrJobTests, ServicesJobsTests) repeat a reflection-based Field<T>, and two (AiExamJobsTests, ServicesJobsTests) repeat Ask. The shared helpers file already holds static classes such as Repo and UiThread. I will add one more static class there and pull it in with "using static" in each test class. Callers can then keep writing At(...), Field<T>(...) and Ask(...) unchanged. A base class would also work, but the tests aren't related by inheritance, so "using static" fits better.

The helper file has no Xunit using and no Reflection using, so I fully qualify Xunit.Assert and System.Reflection.BindingFlags. I also add the Word alias at the top. EditingJobsTests' copy of At had a remark that the story holds no table before the text. The shared summary drops that remark, which changes nothing, since the behaviour is the same. SetField, Call and Set differ between classes, so they stay local. No new tests are needed. The existing suites must build and pass as before, which shows that the name lookup through "using static" finds the shared helpers.